The small and large icons loaded from a module come back unusable. Right after being returned they fail to draw, or they throw or show garbage when used. Both sizes should come back as icons that keep working after loading finishes, so callers can display them reliably.

The loader calls WinApi.LoadImage for a 16-pixel and a 32-pixel icon. It wraps each handle with System.Drawing.Icon.FromHandle and then calls WinApi.DestroyIcon on that same handle at once. FromHandle does not copy the icon or take ownership. The Icon object still points at the native handle, and DestroyIcon has just freed it. So small_icon and large_icon point at a destroyed HICON. Whatever uses them later is working on freed memory.

I could drop the DestroyIcon calls and let the handles live, but then nothing owns them and they leak. Cloning the wrapped icon before destroying the handle gives a managed Icon that owns its own copy. The native handle can still be freed right away, as the code already intends. The null-handle checks stay as they are. A test should load a known icon resource and then draw or save both icons after the method returns, at both 16 and 32 sizes.